Some local names in the HTTP logging and user-report utility say something different from what they hold, and one parameter name is misspelled. The variable that holds the request body text is named as if it held headers. A flag is called goodResponse even though it only records whether the response is text. The report summary parameter is spelled "summery". This misleads anyone reading or debugging request logs and reports. The names should match what the values mean, and runtime behaviour and log output must stay exactly the same.

In the logging routine, a local named requestHeaders starts empty. When requestData is non-empty it is set to a "Body: ..." prefix, and it is then joined into the ExDebug.Log line after the url. It never holds headers, so I'm renaming it requestBody. The nearby comment about noting an authorization header makes the old name even more misleading. That same routine also has a goodResponse flag that seems to track whether the response was good. I'm leaving it alone because its meaning there may really be broader, and I'm not touching that part.

In SendUserReportToSoroban, the local called goodResponse is only the result of checking that the downloadHandler is not a DownloadHandlerAssetBundle. Its one job is to decide whether downloadHandler.text gets read. The code comment says as much. Calling it goodResponse suggests it reflects the response status, so hasTextResponse is the honest name. The parameter summery becomes summary, and it is passed through unchanged to CreateUserReport.

Renaming a parameter is safe for positional callers. It would break only callers that pass it by name, such as summery:. I'll search the project for that before finishing. The rename is part of a wider naming cleanup that also covers the save code and Session, and each of those gets the same care. I'm deliberately keeping the format of the body string, the response-code gate and the logging conditions as they are. A test or manual check should confirm that the log line and the report body for a text request and for an asset-bundle request match what they were before.